Many test classes each carry their own copy of the same few lines that ask the OS for an unused loopback port. This includes RemoteConfigurationTests, the host, backend, LDAP, analytics, models and sign tests. I want a single shared way to get a free port, so the trick lives in one place and stays consistent.

Right now RemoteConfigurationTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops it and returns the number. The constructor then uses that port for an HttpListener prefix on localhost. Several other test classes inline the same four lines. LocalBackend in Melvimex.Tests.Api does the same in its constructor. Since LocalBackend already owns this logic and the other tests reference that assembly's namespace, I'll lift it into a public static FreePort there. Every caller then uses it, and each file can drop its private copy and its System.Net.Sockets import. Here the import list needs a look for anything now unused.

The probe still releases the port before the caller binds it, so another process could in principle grab it in between. That race is unchanged. This is a deduplication, not a behaviour change. Tests that exercise the existing listeners should pass as before. One thing to check is a stray indentation slip on a using line in the sign tests.